The bolt hole-type and steel-code enums are referred to by different member names in different parts of the connection-design code. Some checks use long descriptive names for hole types and the steel code, while others already use short abbreviations, and the set of hole types (standard, oversized, and two short-slot orientations) is no longer referenced consistently. The whole UI data-access layer should use one agreed set of enum member names so that it compiles again, and so that the slotted-hole rules and the AISC 360-13 dispatch keep behaving exactly as they do now.

This file is a dispatcher. Each static method checks `data.SteelCode` and routes to an AISC13-specific helper when the code is the 2013 edition, otherwise to the other implementation. The first method also works out two hole types for the outer bolt lines. When the bolt's `HoleType` is the slotted kind, `Slot0` decides whether the first line is slotted or standard and `Slot1` does the same for the last line. For any other hole type both lines just take `bolt.HoleType`. The comment about passing the first-line type as the plate hole and the last-line type as the beam hole matters, because the eccentricity rules further down distinguish plate-slotted from beam-slotted.

The problem is naming. This file uses `EBoltHoleType.Slotted`, `EBoltHoleType.Standard` and `ESteelCode.AISC_360_13`. Sibling code already uses `STD` and `OVS` and splits slots into `SSL` and `NSL`. The enums are being settled on a single vocabulary: `STD`, `OVS`, `SSLN` (short slot normal to the load) and `SSLP` (parallel), plus `AISC13` for the steel code. So the old member names need replacing everywhere. The related renames elsewhere in the same pass are `ESeismic.SMF` to `Seismic`, `EUnit.MKS` to `Metric` and `EMemberType.BEAM` to `PrimaryMember`.

I map the generic "Slotted" to `SSLN`, not `SSLP`. The single-plate eccentricity rules these hole types feed into read like the standard-vs-short-slot distinction, and where the sibling code already used `SSL` in those same rules, it goes to `SSLN`. Mapping to `SSLP` would silently send slotted bolts down the else branch and change results. I also considered adding aliases in the enum so both spellings compile. I decided against that: duplicate values in a C# enum make switches ambiguous, and `case` labels with equal values won't compile. It is cleaner to rename the call sites.

Edge cases to keep in mind. A bolt whose hole type is `SSLP` or `OVS` still bypasses the `Slot0`/`Slot1` logic and gives both lines its own type, the same behaviour non-"Slotted" types had before. When a flag is false the line falls back to `STD`, matching the old `Standard` fallback. The argument order into the AISC13 hole routine, first line as plate and last line as beam, must stay as it is. Every `AISC_360_13` comparison becomes `AISC13`. The non-AISC13 branches are probably unaffected by this rename.

Other call sites need the same treatment. That includes the eccentricity files that test `plateHole` and `beamHole` pairs, the setback/row-count logic that checks slotted versus standard for 6–12 rows, and the Fnv and slip-critical code that switches on hole type and on `Seismic` and `Metric`. Any UI bindings, serialization or persisted project files that store enum names as strings probably still need a look. If they store names rather than integer values, old files could fail to load.

Tests should pin down a few things. A slotted (`SSLN`) bolt with `Slot0` true and `Slot1` false gives `SSLN` for the plate and `STD` for the beam, and the reverse case gives the reverse. A non-slotted bolt passes its own type through unchanged. An `AISC13` steel code reaches each AISC13 helper, such as the edge-distance, load-eccentricity and bolt-strength ones. Results for a sample single-plate connection should come out identical before and after the rename.